Several local variables in the agent's attack and aiming code have names that are cryptic or misleading. The attack target is held in a variable called `tN`, and the scaled weapon range is stored in `useBatt`, a name that says nothing about range. Readers of the targeting logic have to puzzle out what these hold. Rename them so the code reads plainly. Behaviour must stay exactly the same, including when targets are dropped and when shots are allowed.

In `AAgent`, the goal-update path and `doTakeAimAndShoot` both read `tacticalAgent.AttackTarget` into a local named `tN`, then check it and pass it on to `CheckWeaponAimTarget` and `doAimShoot`. Inside `CheckWeaponAimTarget`, the product of `CurrWeapon.FireRange` and `offDist` goes into `useBatt`, and that is compared with `Dist.Size2D()`. Neither name tells the reader what the value is. The comments already speak of "a target" and "the full weapon range", so the code and its comments disagree. The same cleanup is going on in other classes, for example `Gae` becoming `evaluator` and `pos` becoming `spawnIndex`, so this file should follow the same style.

I'm renaming `tN` to `target` and `useBatt` to `aimRange`. I considered `fireRange` for the second, but it could be mistaken for the unscaled `FireRange`. Because the value is scaled by `offDist`, `aimRange` fits better. The comment in `doTakeAimAndShoot` names the variable directly, so its text has to change with it and keep saying that the target is only dereferenced after `HasAttackGoal` is tested. All of these are locals, so no callers or other files are affected. The only risk is a missed reference, and the compiler will catch that.

The conditions stay character-for-character the same apart from the identifiers. That covers the null and `IsAlive` checks, the strict `<` against the range, and `offDist` values of `1f`. Existing tests should pass unchanged. If I add anything, it should pin down that a target exactly at the scaled range cannot be shot, and that a dead or null target clears the attack goal.